Copying a customer's most recent confirmed price onto order rows fails outright when any matching row has an x_price of zero, because the discount calculation divides by it. Rows with a zero list price should still get the copied price, with a sensible discount, rather than aborting the whole update.

The routine builds #temp1 and #temp2 to find the latest confirmed s_price per style_id for this customer. It then updates every row in tableName with a matching style, setting discount to b.s_price / a.x_price cast to NUMERIC(18,6), along with s_price and spsums. SQL Server raises a divide-by-zero error when x_price is 0, so the single UPDATE fails and no row gets its price, not just the offending one. The comment above even states that this happens.

I'll guard the division with a CASE that yields 1 when a.x_price = 0 and otherwise keeps the existing cast. I'm choosing 1 over NULLIF, which would leave discount NULL and probably break later arithmetic or display. 1 means "no discount", a neutral value. s_price and spsums still come from the joined price. A NULL x_price isn't caught by the CASE, but NULL division yields NULL, not an error. The comment needs updating to match. A test should pin down that a zero-x_price row gets discount 1 and the copied s_price, while other rows keep the computed ratio.